The measurement form is marked complete when one entry is still unfilled or uncounted. A form with a single entry even passes with nothing entered. Both the overall completion flag and the valid-values check should succeed only when every reading entry has been counted, so that incomplete measurements cannot be treated as finished.

Right now both the completion check in CheckValidValues (the branch that sets IsAllComplete) and the later validity check compare readingCompleted against readingEntries.Count - 1. The effect is that an N-entry form passes with N - 1 counted entries. With a single entry, zero counted is enough. That is an off-by-one, and the comments even describe it as intended. The fix is to compare against readingEntries.Count in both places so the two rules stay consistent, and to rewrite the comments to match. I keep exact equality rather than switching to ">=". The counting loop should never exceed the entry count, so equality is fine.

One consequence needs a look. RDL entries are counted only while DashRdl is null. When DashRdl is set, those entries are neither counted nor reported as required, so the total can no longer reach N and the form would never complete. I'll update that comment to say "below N". Whether that behaviour is what we want probably needs a separate check.

Tests should pin down three cases: a fully filled form passes, a form with one unfilled entry fails, and a single-entry form with nothing entered fails.